The maze components need a way to build a maze on a mesh in which every face is a cell and every cell is reached from every other by exactly one route. The layout should be reproducible from a seed and change when the seed changes. MazeComponent and its obsolete counterpart should give identical results, and this behaviour should be covered by a test.

I plan a Kruskal-style generator over the mesh's topology edges. Only edges with two connected faces are candidates, shuffled by a Random built from the seed. A union-find with path compression opens an edge only when its two faces have different roots. Each opened edge adds a line between the two face centres. Walls are every edge left closed, naked edges included, and a boolean list has one entry per topology edge. Kruskal fits better than a random walk because it gives a spanning tree directly and needs no traversal state. The components probably still need to be pointed at it, and I will check that both the current and the obsolete one do.

The test uses a flat 4 by 4 grid. There I can state the counts exactly: 16 cells, so 15 paths, each of unit length. Their endpoints are 16 distinct centres, so the paths reach every cell. The remaining 25 of the 40 edges are walls, and 15 booleans are true. It also checks that seed 3 gives the same items from MazeComponent and MazeComponentObsolete, and that seed 4 gives a different maze.